When several package controls are on screen, a status poll for one package's download is treated as in-progress by every control. The wrong controls show progress and claim the downloading package. Each in-progress status should only affect the control for the package that was actually polled.

The status-check method builds the pelreria.ion query for a given id and posts it through SendIonAPICommand. It passes null as the private token, so DownloadPackageStatusCompleted, and whatever result reaches the controls, carries no record of which package was asked about. The controls all receive every status result. Each one sees "inprogress", sets AppPackageCache's DownloadingPackageId to its own m_PackageId and starts showing progress. That is the cross-talk.

The response XML itself doesn't obviously identify the package, so the cleanest carrier is the existing privateToken argument. I'll pass the polled id instead of null. The control-side handler then compares its m_PackageId against result.PrivateToken as a string. I also need to check that DownloadPackageStatusCompleted copies the token into the result it raises. Non-inprogress statuses should keep their existing handling, but an in-progress status for another id must be ignored rather than falling into the else branch. A test should confirm that, with two controls, only the matching one updates DownloadingPackageId.